Deleting a job-accounting folder does not look up its parent folder correctly. The value that is meant to be the parent folder ID is really just the query's return code. Anything after the delete that depends on the real parent ID gets the wrong folder.

In the delete-folder method, I build the folder-id parameters and run GetParentFolderId through ExecuteNonQuery. ExecuteNonQuery returns a status or affected-row count, not the selected column. So parentFolderId holds a number that has nothing to do with the parent's ID. The cause is simply the wrong controller call for a query that returns a value.

The fix is to read the result through dbController.Select, with a converter that maps the row to a folder ID, JobAccountingConverter.GetFolderId. That fits the pattern the data access already uses for reads. The type of parentFolderId will change from whatever ExecuteNonQuery returns to what GetFolderId yields. I need to check how parentFolderId is used further down the method and whether that converter exists or has to be added. I also need to look at what Select returns for a root folder with no parent, probably null or a default. The parameters are rebuilt before DeleteFolder, and that stays as is.

A test should delete a nested folder and assert the parent ID is the real one. A second test should delete a top-level folder and check the no-parent case.